With the base offset turned on, the flat cap top built under a square rim folds: some of its triangles face down, so the base surface is bad. The offset ring should line up point for point with the rim it comes from, so the flat band stays unfolded on simple shapes like a square.

In CleanBaseBuilder, the offset routine takes the largest Clipper result (returning the input loop if there is none or it has fewer than 3 points). It scales it back to 2D, makes it CCW with EnsureCCW2D, and resamples it to targetVertexCount. Clipper picks its own start point, though, so index 0 of the offset ring can sit anywhere along the shape. When the cap top joins ring i to ring i by index, the pairs cross over and triangles flip. I'll rotate the ordered ring so it starts at the point nearest loop[0] before resampling. I rotate after the CCW pass, since reversing would move the start again. A nearest-point pick is cheap, and for an inward offset it lands beside the input start. Ties on a symmetric square just take the first match. A full alignment search is more than this needs.

SimpleBaseBuilder has the same Clipper-then-ResampleLoopToCount path before its restore band, so it needs the same rotation. Tests should open the bottom of a box so the rim is a square at z = 0. They should then check that every triangle lying flat at the band height faces up. For CleanBaseBuilder with BaseOffset that height is −2, and for SimpleBaseBuilder it is 0. A shared helper in BaseChecks can do that check.